The doc comment on the `Race` property and the section comment above the send helpers still call the race message handler `RaceSync`. That class now goes by `NetRaceLink`. The comments should point to the current name so that readers and the XML doc cref resolve to the right type.

The `Race` property is typed as `IRaceMessages`. Its summary has a `<see cref="RaceSync"/>` reference describing the handler that gets attached when the race starts. The comment "Envoi (utilisé par RaceSync)" sits above `internal void Send(...)`. The race handler is now called `NetRaceLink`, so both comments name a type that is probably gone. The cref then resolves to nothing, or raises a doc warning, and the comment sends readers to the wrong place.

The fix is only in comments: I change both mentions to `NetRaceLink` and leave behavior alone. The property stays typed as the interface `IRaceMessages` and is not narrowed to the concrete class. The cref is just documentation of the usual implementer. I should still search the other files for leftover `RaceSync` mentions, though nothing else in this file needs to change. No test applies. A doc build with no unresolved-cref warning confirms it.